The trait manager implementation has grown into one very large class file. Its singleton, its state and its many responsibilities are tangled together, which makes it hard to find things, review changes or work on one area without touching the rest. Maintainers want it split into coherent parts, each holding one concern, while callers see exactly the same public behaviour. This includes removing a model template from the "AllowedModelTemplates" metadata of traits. Unused imports and helpers should not survive the split.

This file holds one slice of TraitManagerImpl in ZenreLio.General.ModelCustomization.Tools. The singleton, its fields and the members that belong nowhere else are moving into a separate core part of the sealed partial class. Once they go, several imports here are no longer used: Elravo.Enum, ZalreZo.ErrorReportEx, ZalreZo.I18N and the Path alias to ZalreZo.IO.Path. I drop them so each part only imports what it uses. I also need to check that nothing left in this part still resolves Path through that alias rather than System.IO.

The static GetModelType(IModelTemplatesTypedFolder) currently guards against a null folder with DebugUtils.Verify. If the folder is a ModelTemplatesTypedFolder it returns that folder's ModelType; otherwise it recurses into the parent. It does not belong in this part. I take it out here and keep its behaviour unchanged wherever it ends up, including the cast of aFolder.Parent and the null guard. Every caller probably still needs it, so that is worth a check.

The one behavioural touchpoint is in lock and template removal. When a template is removed, it is dropped from a copy of each trait's resolved "AllowedModelTemplates" list, and the copy is written back through OverrideTraitDataValue. After the split that method takes an extra boolean, and this call passes false. I still need to confirm against the new declaration that false reproduces what the call did before. A test should remove a template that several traits allow, then assert that each trait's list no longer contains it and that the remaining entries are unchanged.